The button style loader calls StyleConfig through a meaningless alias, `ada`, which exists only to forward to `Lookup`. That alias hides what the call does and keeps an extra entry point on the style class. It is part of a wider cleanup of unclear names across the project. The loader for the general, per-mode and favorite button styles should call the properly named lookup directly, so the alias can be deleted. Loading behaviour must not change: the same styles and the same settings feed the same brushes and font sizes.

Today LoadButtonStyles reads Properties.Settings.Default.ButtonStyle, ButtonSsbStyle, ButtonCwStyle, ButtonDvStyle, ButtonDigStyle and FavoriteStyle. It sends each one through StyleConfig.ada. ButtonStyle supplies the shared font size, fore brush and back brush. The four mode styles supply only their back colour. FavoriteStyle supplies its own font size, fore colour and back colour. On the StyleConfig side, ada is a one-line expression-bodied member that returns Lookup(setting). Its only stated purpose is that this loader reads settings under that name. The name tells a reader nothing.

The clean fix is to call StyleConfig.Lookup at all six sites and then delete the ada forwarder. I could keep ada and just mark it obsolete. But it adds nothing and its own comment ties it to this caller, so keeping it would only leave the unclear name alive. Semantics cannot change, because ada simply returned Lookup's result. Whatever Lookup does with empty or malformed setting strings applies exactly as before. The fixed scan-skip colour and the rule that mode buttons take font and fore colour only from ButtonStyle stay as they are.

Other code is being renamed alongside this: BroadcastSettings members in MeterBroadcaster, ConfigStore power fields, and BandEdgeMonitor and AmplifierHelper methods. Those are separate edits. Before removing ada I still need to search the whole project for any other callers, including XAML or reflection, so the build does not break. A test should check that loading known style strings yields the expected brush colours and font sizes for the general, mode and favorite buttons. It should also check that the build compiles without the alias.